The backup form's code uses names that don't say what the values are. The selected company in the combo box is held in a variable called `dr`, which hints at a data row, but it is actually an `SgDatabaseInfo`. The text that collects SQL script errors before they are shown is called `ExceptionTitle`, though it is the full error text and not a title. These names mislead anyone reading or fixing the backup path. I want the names to describe their contents, with no change at all to the file names, labels, tooltips or error messages users see.

The combo box handler casts `cbCompanies.SelectedItem` to `SgDatabaseInfo` and stores it in `dr`. While that value is not null, the handler reads `dr` in several places: the tooltip text, the `Backup_<name>_...bak` file name, and both label formats. The Persian-calendar branch passes `PersianTitle`, and the other branch picks `PersianTitle` or `EnglishTitle` depending on `Session.Language`. In the backup click path, `RunScript` collects its errors in `sc.ExceptionMessages` instead of throwing. The code joins them with "\r\n" into `ExceptionTitle`, shows that string with `SgMessageBox.Show`, and returns early. Success is reported only when the list is empty.

Neither name fits its value. `dr` reads like a DataRow, so someone might look for column indexers on it. `ExceptionTitle` suggests a caption, while it holds the whole body of the message box. I'm renaming them to `dbInfo` and `errors`. I'm leaving the logic alone on purpose. Building the error string with a `string.Join`, or computing `DateTime.Now` once instead of calling it for every part of the timestamp, would both be tempting, but that changes behaviour (the minute could in theory roll over between calls today). It belongs in a separate change, not a rename.

Edge cases are mostly about scope. Both variables are locals, so nothing outside their methods refers to them. I still need to check that no other local, field or lambda in those methods already uses `dbInfo` or `errors`, or the rename would shadow something or fail to compile. The format strings, the argument order and the `Replace(" ", "_")` on the name all stay exactly as they are. The auto-install code in the other form gets the same treatment: `fr` and `s` become `first` and `second`, and the `/Auto` flow stays the same. That means two `FrmNewCompany` dialogs, the second with `IsSecond` set, and then the form closes.

Since this is only renaming, a test should pin down the output that must not change. Given an `SgDatabaseInfo` with a name containing spaces, the file name should keep the `Backup_<name>_<year><MM><dd>_<HH><mm>.bak` shape with the spaces turned into underscores. The label should use the right title for the calendar and language. When the script engine reports several errors, the message box should show them in order, each followed by "\r\n", and no success message should appear.